The network manager exists only after the main scene has been built, so the menu that opens first has none. Code there, such as the disconnect-error display, has to guard against a missing manager. The menu scene should start with one that persists into later scenes.

Right now the main scene builds the network manager prefab lazily. It does this inside the setup that adds the SessionController, and assigns the result to that controller's NetworkManagerPrefab. The prefab is cached in the static _networkManagerPrefab, so it is built once per engine run. Nothing outside MainScene can reach the prefab. So the menu builder cannot instantiate the manager when the menu comes up first. The disconnect-reason text has to null-check NetworkManager.Singleton for that reason.

I'll expose the cached prefab through a public static NetworkManagerPrefab property that wraps the same ??= BuildNetworkManagerPrefab() logic. The session setup will use it, and the menu builder can call it too. This keeps one cached instance and avoids a second, separately built prefab. The menu only instantiates when Singleton is null, which probably avoids a duplicate manager when it returns to the menu after a session. Once that holds, the Singleton null check in the disconnect text can go.

A test should pin down two things. Building the menu first leaves a live Singleton. Going back to the menu must not create a second manager.